When an employee has no fingerprint registered, the form tells the operator so and is supposed to offer the "register without fingerprint" button. That button stays invisible, so the EPI delivery cannot be completed for those employees. The button must actually appear whenever the form enables it, independent of whether the biometric status panel is showing, and must stay usable in that case.

Right now btnConfirmarSembiometria is a child of panelBiometria, placed at (531, 11) relative to the panel. In WinForms a child control's effective Visible is false whenever its parent is hidden. The companion retirada form shows panelBiometria with Visible = false, and this form probably does the same in the no-biometrics path. If so, setting the button visible there has no effect. The operator gets the "O funcionário não tem biometria cadastrada." message and then has nothing to click. I could toggle the panel's visibility together with the button. But the panel carries lblretorno and the reader prompt, which make no sense when there is no fingerprint to read. So I'm making the button a direct child of the form and keeping the two independent.

I'll register it in this.Controls just before panelBiometria. Earlier entries sit in front in the z-order, so the button is probably drawn over the panel wherever they meet. I'm moving it to form coordinates (537, 310), close to where it appeared inside the panel at (6, 299). The panel's width in this form still needs a look so the two don't overlap awkwardly; the retirada form shrinks its panel to 520 for the same reason. The same relocation belongs in that form too. Tests should assert that after btnConfirmarEntregaEPI_Click reports the missing biometrics, the button's Visible is true, and that clicking it then registers the delivery.